The CRM guest comment form is hard to read and maintain because many locals have throwaway names: `x` and `X` for different things, `cvs`, `txt`, `data1`, and a guest list named with an accented character (`músteris`). A comment even refers to "room X", which means nothing to a reader. I want these locals to have descriptive Turkish names that say what they hold, in line with the other CRM forms being tidied the same way. The form must behave exactly as it does today; this is for readability only.

The form's event handlers and helpers all lean on placeholder locals. The grid button handler pulls the focused row into `x` and opens its survey. The guest lookup's CloseUp handler stores the picked `HistoryMusteriView` in `cvs` and copies its `RezId` and `MusteriId` onto the bound `CrmYorumAna`. `LookUpEditOdaDoldur` copies its `Id` parameter into `X` and uses it as either `CrmOdaId` or `OdaId`, depending on whether the room is virtual. `BtnAra_Click` names the search dialog `x`. The display-text handler uses `x` for the guest. The parameter-loading block calls the incoming model `txt`. The reload logic keeps the picker's previous list in `x`. `MusteriDoldur` builds its list in `músteris`, and the survey tab puts its results in `data1`. None of these names says what the variable holds, and `x` means four different things across the file.

Each rename follows the role of the value. The focused grid row becomes `seciliSatir`. The picked guest in CloseUp becomes `secilenMusteri`, the same name the health form uses for the same handler. The room id becomes `odaId`, and the dialog becomes `frmMusteriAra`, which matches the sibling forms' `BtnAra_Click`. The displayed guest becomes `musteri`, and the incoming parameter model becomes `gelenModel`. The earlier picker source becomes `oncekiMusteriler`, because it holds the guests that were in the lookup before `MusteriDoldur` replaced them. The reservation guest list becomes `musteriler`, and the survey results become `misafirAnketleri`. I keep this strictly to names. In the parameter block the code calls `GetParam("Mod")` again after the null check, even though the value is already in a local. Rewriting those calls to use `gelenModel` would be a separate cleanup, and I don't want to mix it into a rename.

Collisions are the main thing to watch. In `MusteriDoldur` the loop already declares `musteri`, so the list cannot take that name, and `musteriler` avoids the clash. The reload block filters with a lambda whose parameter is `x1`, next to an outer `x`. Renaming the outer one to `oncekiMusteriler` removes that near-shadowing, and the lambda can keep `x1`. I also need to check that none of the new names matches a field or designer control on the form, because a local with the same name would quietly hide it. The many `x => ...` lambdas passed to `ReadSrv` and `GroupBy` are separate scopes and stay as they are.

Comments that mention a renamed variable have to follow it. The real-room comment in `LookUpEditOdaDoldur` says "room X", so it has to say `odaId` instead. Otherwise the comment points at a name that no longer exists. Other comments describe behaviour rather than variable names, so they can stay.

The accented `músteris` is unusual in C#. It compiles, but it is easy to mistype and it does not show up when someone searches for `musteri`. It is unclear why it was written that way. Replacing it with a plain ASCII name is the most useful single rename in the file. The same kind of tidy-up is happening in the health and à la carte forms, so the names I pick should match theirs where the roles are the same.

Since behaviour must not change, what I need to confirm is that the project still builds and every reference moved with its declaration. A missed reference to `X` or `músteris` would fail to compile rather than misbehave, which helps. A quick manual check of the form would still be worthwhile: pick a real room and a virtual room, choose a guest, use the search dialog, reopen a saved record, and open the survey tab. In each case the guest picker, the room and reservation ids, and the survey grid should fill in exactly as they did before.